The slides editor has drifted into several parallel ways of reading the current slide and committing canvas edits. Text editing and appearance panels each read slide state their own way. The canvas drag commit rebuilds a full per-slide request, with slide id, parent revision and element list, from a layout object captured at gesture start. The resulting code is hard to keep consistent with the native document's edit contract. I want one shared current-slide read used everywhere, and I want frame commits sent in the simpler form the document now accepts. Drag, text-session and nudge behaviour should stay the same from the user's point of view.

Today the editor view model reads the current slide through SlideModelReader in at least two places. One is the primary-selection check around line 170. The other is where a canvas text session is opened. The appearance code elsewhere is moving to a single current-slide snapshot reader that carries the slide JSON, the theme, the selection and the revision. I switch these two call sites to CurrentSlideSnapshotReader.ReadAsync too, so every path sees the same snapshot shape and the same revision semantics. The text-session call site still compares snapshot.SlideId and snapshot.PrimaryId, so it needs those same members on the new reader.

The drag commit is where the real coupling sits. The gesture carries gesture.Ids and a gesture.Layout. The commit re-reads the movable elements, compares them with SameCanvasLayout, and then calls gesture.Layout.CreateRequest(committed). That request is unpacked into SlideId, ParentRevision, Elements and AllowPartial = false on the element.set_frames command. The layout object is doing two jobs: it holds the original frames and it builds the wire request. I am reshaping the gesture to carry SelectedIds and an OriginalFrames map keyed by element id. The command then just carries Frames = committed.

I keep the staleness check instead of dropping it along with the layout. The summary is still read twice, and RequireCanvasSnapshot still runs on both reads against the gesture's slide, revision and selected ids. After that I check that the movable ids match the original frame keys using SameSelection. Then every current element must have an entry in OriginalFrames whose frame equals its current frame. Any mismatch throws CanvasPreparationFailure as before. An element that is missing from the map counts as a mismatch, so a drag never commits frames for objects it did not start with. The revision guard moves out of the command, so I need to confirm that element.set_frames with a Frames payload is still rejected atomically by the document when it is stale or partial. That probably lives in the core and needs a look.

The text session constructor no longer takes the revision and a cloned selected element, only the view model, the slide id and the model. SlidesCanvasTextSession has to change to match, and the other callers of the old session, layout and SameCanvasLayout helpers must be updated or deleted. The nudge path in the other partial file is consolidated the same way behind PrepareCanvasNudgeAsync.

Tests should pin down several behaviours. A drag whose elements moved between gesture start and commit fails and writes nothing. A selection change during the gesture fails. A clean drag sends exactly one element.set_frames carrying the committed frames. Opening a text session still returns null when the primary selection differs from the requested element.